When the caller names no request kinds, the mail section of the creditor-claims page needs a default set of request types to offer. That set should be every request kind in the letter catalogue except "Другое" (other). This keeps the offered choices in step with the catalogue and leaves out the catch-all kind.

In the view-data support region the page builds its state in GetViewState from the procedure row and the mail settings. When no request kinds are passed in, I need one place to get the default list. App.Mail.LetterCatalog.RequestLabels already pairs each kind's key with its label. The "Другое" entry probably has key 0. I will build the default by taking every label whose key is not 0 and casting it to DBCommon.RequestTypeEnum. The other option is a hard-coded enum array, but that would drift whenever the catalogue changes.

I am making this a private shared function because it needs no page state. I still need to check that key 0 really is "Другое". I also need to check that every catalogue key exists as a value of RequestTypeEnum, because a key with no matching enum value would still cast without error. Callers that should fall back to this default still need wiring. A test should assert that the result equals the catalogue keys minus 0, in catalogue order, and that 0 never appears.